The Graha enum is moving from Sanskrit member names (Surya, Chandra, Mangala and so on) to English names (Sun, Moon, Mars, Mercury, Jupiter, Venus, Saturn, with Rahu and Ketu unchanged). The D9 varga key is likewise becoming VargaChart.D9 instead of Navamsha. The reading text generator still uses the old names, so it no longer matches the shared vocabulary that newer code such as the lecturer kit and the reading-text tests already use. It should follow the new names and keep its generated Japanese text exactly the same.

The generator uses grahas in three places. GrahaOrder is the fixed sequence Surya, Chandra, Mangala, Budha, Guru, Shukra, Shani, Rahu, Ketu, and the D9 summary sorts by it through Array.IndexOf. The nakshatra deep-dive and AppendNakshatra both find the Moon with reading.Positions.First(p => p.Graha == Graha.Chandra). The D9 block only runs when reading.VargaPositions.TryGetValue(VargaChart.Navamsha, ...) succeeds. With the enum members and the varga key renamed, all of these references have to move to Graha.Sun through Graha.Saturn and VargaChart.D9, or the file will not build.

This is a rename and nothing more. I keep GrahaOrder in the same slots, Sun, Moon, Mars, Mercury, Jupiter, Venus, Saturn, Rahu, Ketu, so the D9 listing order stays as it is. The Moon lookups stay First, not FirstOrDefault, so a reading without a Moon entry still throws InvalidOperationException, as the nearby comment says. That comment still talks about a "Chandra entry". It remains accurate in a Jyotish sense, so I may leave it. The Japanese headings and sentences do not change. Library keys are a separate matter: SadeSatiGocharaLibrary maps Graha.Saturn to "shani" and so on, so stored entries stay keyed by the Sanskrit strings. I should not rename those keys, because existing library content probably depends on them.

Other consumers of Graha and VargaChart across the project probably need the same update. I still need to check every switch and lookup for missed members. Any switch with a default arm like `_ => ""` would hide a missed case at run time instead of failing the build. The natal text test should pin two things: the D9 section still appears, and the Moon-keyed lookups still appear in the output. Those lookups are the planet-house text and, when premium is on, the Moon's rashi title, house body and nakshatra body.